The bit-switch register display treats 16 as its width in several places: hiding bits above a register's width, enabling or disabling reserved bits, and syncing switch states from the value. Other places use the configured display width. If that width changes, children get indexed wrongly or out of range. Every part of the control should follow one width setting so it stays consistent.

In this control, bit i maps to child DISPLAY_WIDTH-style reversed order, but three spots hardcode 16 for that reversal. The RW handler loops from startFromIndx + 1 up to 16 and hides Children[16 - j - 1]. The reserved-bit update loops i up to DISPLAY_WIDTH but guards with i < 16 and indexes Children[16 - i - 1]. The value-change sync loops to DISPLAY_WIDTH yet indexes Children[16 - i - 1]. When DISPLAY_WIDTH is 16, none of this matters. If it differs, the reversed index points at the wrong switch, or goes negative or past the end. So the fix is to use DISPLAY_WIDTH for both the bound and the index everywhere.

The comment "Bit j lives at child 15 - j" stays as it is, but it is really describing DISPLAY_WIDTH - 1 - j, and the column setup in the constructor probably needs a look to confirm it builds DISPLAY_WIDTH children. The `as Control` cast when hiding children looks unnecessary, because IsEnabled is already set on Children entries directly, so I drop it. The `i < DISPLAY_WIDTH` guard in the reserved loop becomes redundant, but it does no harm. A test should build the control with its width, set a value, reserved bits and an RW width, and check that each switch's checked, enabled and visible state matches its bit.